Dish scoring has no central, tunable settings. Nothing sets how low a product's score may fall before it counts as a mistake. Nothing sets the temperature fluids start at, which tastes are poisonous, or how hard each taste band and unwanted flavour is penalised. Designers need these values in one place and adjustable from the inspector, not scattered or hard-coded.

The Constants singleton already holds game-wide tuning such as day phases and fame levels. The new scoring model works on dish components that ask for a target taste per gram, with perfect, good and eatable ranges over and under the target. Scoring also reads product parts that carry taken flavours and a temperature, and the ThermalGoodness score. None of the thresholds that turn those measurements into a final number have a home yet. I am putting them on Constants, where the other designer-facing values live. I group them into serializable nested classes, fluidInfos and dishCompInfos, so the inspector stays readable. The plain MistakeValueCheck float sits at the top level.

The defaults need care. The band multipliers (0.9, 0.6, 0.3) fall from perfect to eatable. The unwanted-flavour ratios rise (0.05, 0.15, 0.3) while their multipliers fall (0.9, 0.6, 0.2). The fluid starting temperature of 20 matches the default temperature of ProductPartStats. toxicTastesIds starts empty, so nothing counts as poisonous until it is configured. The scoring code that reads these values still needs a look. Tests should check that each band edge gives its multiplier and that a raw product score below 0.5 is reported as a mistake.